The "Tháng trước" (T_THANGTRUOC) column shows a date range that does not match its figures. The caption covers the previous calendar month, but the query sums the same month one year earlier. The shown period must cover the span actually summed, so the report is not misleading.

In the T_THANGTRUOC case, fromDate is moved back to the first day of its month and then one month earlier, and toDate is shifted back one month. That gives the start of the previous calendar month through the same day last month. The existing comment says this differs from T_THANGTRUOC in the query, which covers the same month a year earlier. So the displayed range and the summed numbers disagree. I could change the query instead. But the query defines the values people already rely on, so I align the dates to it and rewrite the comment.

The new fromDate is the first day of fromDate's month in the previous year. I build it directly with new DateTime(Year - 1, Month, 1), which cannot fail unless fromDate is in year 1. toDate becomes toDate.AddYears(-1). That clamps 29 February to 28 February in a non-leap year, and that is acceptable. The caption text stays as it is. A test should pin that a date such as 15 March 2024 yields 1 March 2023 through 15 March 2023. It should also check the leap-day end date.